Two problems in the picking view. Documents printed on A4 are laid out at the wrong page size. When emailing records, a send that throws is not handled as a failure. Both should work: A4 output should match the real paper, and a faulted send should be reported as failed and leave the record ticked.

When the paper kind is A4, the flow document's PageWidth and PageHeight are set straight from paperSize.Width and Height. PaperSize reports hundredths of an inch, but WPF measures in device-independent units of 1/96 inch. That makes the page a little larger than the sheet, so the content is laid out against the wrong bounds. I multiply each value by 96.0 / 100.0 to convert. Using floating-point literals avoids integer truncation. Only the A4 branch changes. Other paper kinds still leave the size untouched, and that is worth checking separately.

In the email continuation, the check `a.IsCompleted && a.Result` is wrong. IsCompleted is also true for faulted and cancelled tasks, and reading Result on a faulted task throws. That exception faults the continuation instead of recording a failure. The comment assumes EmailAsync never faults, and I would rather not depend on that. I check for TaskStatus.RanToCompletion before reading Result, so a fault or cancellation falls through to the failure path and the record stays ticked for a retry. Tests should cover three cases. A faulted EmailAsync should count as a failure and not throw. A true result should untick the record. An A4 document's width should equal paperSize.Width × 0.96.